The save/load round-trip test only checks three hand-picked levels (45, 50, 61). A save or load bug that shows up only in other shipped levels goes unnoticed. The comparison also ignores whether a component is centered, so a lost centered flag would still pass. The test should cover every shipped level from 1 through 80 and compare the centered state too. The goal is to catch any level that does not come back the same after a save.

Right now SavedLevelLoadsBackTheSame is a Theory with three InlineData cases. Each case calls Play.Fresh, loads the shipped level and builds a string with Current. It then switches to a new data path with Play.NewDataPath, saves the level, reloads it and compares the two strings. Current already records emptiness, blank, switcher, single, rotation, the component types and the input count for each component, plus the start and end types. It leaves out Levels.GetCurrentCenteredAt, so a centered flag that gets dropped on save would go unseen. I am adding that value to the per-component string, between the single flag and the rotation.

To widen coverage I could list InlineData for every level, but eighty attributes is noisy. A MemberData source would work too. I prefer a single Fact that loops level from 1 to 80 inclusive and repeats the fresh / load / new-path / save / reload steps on each pass. Calling Play.Fresh and Play.NewDataPath inside the loop keeps each level isolated, so one level's save can't feed the next level's load. The cost is that the first failure stops the run and the report doesn't name the level directly. The differing strings usually make it clear anyway. I am assuming 80 is the number of shipped levels; that probably should be checked against the level data.